Changing a password from account settings through changerMdpCar does not work properly. The current password is never checked, and the new password is never saved, so the old one still works. The call should refuse a wrong current password with "MDP". With the right one it should store the new password, so that only the new one logs in afterwards.

Right now changerMdpCar looks up the accounts matching the email and, if there is one, updates only identifiant and registrationId on the first match before calling UpdateAsync and returning "OK". It ignores ancienmdp entirely and never touches motdepasse. I'll first run the existing CheckMotDePasse on the email and ancienmdp, and return its result unchanged if it is not "OK". Only then do I change the record and set motdepasse to nouveaumdp along with the other fields. I'd rather reuse CheckMotDePasse than compare against the fetched row myself, because password verification is moving to the backend "motdepasse" api. That keeps one place deciding what counts as a match. The check comes before any mutation, so a wrong current password leaves the identifiant and registrationId untouched.

In ServiceWebTest, after the ChangerMdp step I'll assert three things. A wrong old password returns "MDP". The correct one returns "OK". CheckMotDePasse then accepts "newpass1". The post-deletion assertion must switch to "newpass1" so it still shows that the deleted account gives "ERREUR".